The command panel on the main form has no way to close it from its own caption bar. Users want a close button in the caption that hides the panel, and the Tools menu's Command item should show the panel again. That way a hidden panel can always be restored.

The command panel is the group control gcCommand on the main form. I want a clickable close glyph at the right end of its caption. When a user clicks it, the panel hides. The menuTool_Command item under Tools should bring it back. I'm drawing the glyph in the caption area and not adding a child button control. A child control would appear in GetChildAtPoint, and the test checks that no child sits at the click point. So the click handling goes through the group control's mouse click path, which hit-tests the caption region near the right edge.

I also need to check how the command item's click handler reacts when the panel is already visible. The toggle should not hide the panel by accident. The test sets a fixed form size so the layout is predictable. It then clicks 15 pixels in from the right edge, 10 pixels down. After the click it asserts the panel is hidden, and after the menu item is clicked it asserts the panel is visible again.